When another window closes, keyboard focus does not really return to the window that is now active. A key pressed afterwards is caught and passed on, but only as a single key. In the SQL window's editor this means that text typed right after a close may not arrive whole. The focus should be back in the active window (the explorer, the SQL editor, or an open modal dialog) as soon as the other window is gone, so that the next characters typed arrive complete.

Today dbamdi notices the lost focus on a key only when the key arrives with no target window (m.HWnd is zero). At that point it activates the open modal dialog or the main form. It then focuses the remembered control and pushes that one message through PreProcessMessage or WindowTarget.OnMessage. That repairs a single key such as F5, which is why the existing test presses F5 and waits for the refresh. Typing is a different case. The key-down is re-sent by hand, and the character that would normally follow it is probably not produced for the editor. The first characters typed after a close can therefore go missing. Fixing focus lazily on the first key is the wrong moment.

I want to restore focus when the close itself happens. I'll watch for WM_WINDOWPOSCHANGED, &H47. When the window it concerns is no longer visible, and no visible open form contains the focus, I give the focus back. It goes to the last visible modal form if there is one, otherwise to the main form, with focused_control choosing the control, as before. After that, real keys go to the right control by themselves and nothing needs re-dispatching. The key-message branch then reduces to re-enabling the dropdowns. The "no form contains focus" check matters: without it, every hide or close elsewhere would steal the focus back. The existing mouse-down branch that activates the active child stays as it is.

The test should pin down the new behaviour directly. After another window closes while the explorer is active, tb.ContainsFocus must become true; this replaces the F5 step and its refreshed handler. Then, after switching to the SQL window and typing "x", another window closes. Typing "yz" must leave "xyz" in f.ec.Text, with both characters intact. The modal-dialog part of the test still needs to pass under the new trigger.